Several scene and prefab builders each keep their own private copy of the helper that collects a numbered row of UI images (Score0, Score1, …). One of these copies is even named Digits. Some other builders spell the lookup out by hand, one child at a time. The ten digit sprites are also built with an inline Enumerable.Range expression in several places. I want a single shared way to build both, so that every HUD is built the same way and the duplicate copies go away.

Right now MainArcadeScene has a private static Images(parent, name, n) that maps 0..n-1 to Child<Image>(parent, name + i). ArcadeScene has an identical copy, and MainGameScene has the same body under the name Digits. Boss1GameScene, WreckingPack and HShooterPack write the same thing out by hand with new[] or Enumerable.Range. The score sprites are built as Enumerable.Range(0, 10).Select(i => Blank(i.ToString())). Blanks already exists, and HShooterPack already uses it as Blanks("digit", 10). That suggests Blanks(prefix, n) names each blank prefix + i. If so, Blanks("", 10) gives the same sprite names "0" to "9". That matters because ArcadeScene's Digits(Image[]) reads sprite.name back as the digit. I still need to confirm that Blanks really concatenates like that, with no separator.

I'm moving Images into Build as a public static method, because every builder already does `using static Build`. That lets every call site, including the renamed Digits in MainGameScene, shrink to one call. I prefer this to keeping per-file copies or a shared base class, since Build is already where the shared builder helpers live. Build then needs System.Linq and UnityEngine.UI. MainArcadeScene drops its UnityEngine.UI import but keeps System.Linq, which its other code still uses. I'll trim now-unused usings in the other touched files too. A test should pin down that the HUD images come back in index order, and that the score sprites are still named "0" through "9".